Several of our context classes copy `this.Database` into a local variable before opening a transaction, and each file names it differently: `context`, `Ctx`, `_result`. The names mislead. `context` is not the DbContext, and `_result` reads like a return value. This makes the stored-procedure wrappers harder to read and review. Each method should open its transaction and run its stored procedure directly on the context's `Database`, and the files should read the same way. Behaviour must stay exactly as it is: same procedures, parameters, output values, commit and rollback.

Each wrapper method in this class builds its `SqlParameter` objects, including an output parameter where one is needed, such as `p11` for `pHrId`. It then assigns `this.Database` to a local called `context`. It opens a transaction with `context.BeginTransaction()` inside a `using` block and calls `context.ExecuteSqlCommand("Exec @ReturnValue = Sp_... ")` with the parameters. After that it reads `p1.Value` into `pDocType`, and in the add-new case reads `p11.Value` into `HrId`. The four methods that do this call `Sp_HardnessRecord_AddNew`, `Sp_HardnessLotQty_AddNew`, `Sp_HardnessLotQty_Edit` and `Sp_HardnessRecord_Edit`.

The local does no work. It holds the `Database` facade, not a context, so the name `context` is wrong. Other files repeat the same idea with `Ctx` and `_result`, and `_result` is the worst because it looks like the outcome of a call. Anyone reading these methods has to stop and work out what the variable is. Nothing is gained by caching the property in a local.

I could rename the local to something accurate like `db` in every file. That still leaves one extra line per method and a name people will keep varying. I could also pull the begin/execute/commit pattern into a shared helper. That would touch the control flow and error handling of every wrapper, which is far more than this cleanup needs. So I will drop the local and call `this.Database.BeginTransaction()` and `this.Database.ExecuteSqlCommand(...)` directly. The CNC-related class already reaches `Database` without `this.`, and I will keep whatever form each file uses. The SQL text and argument lists stay character-for-character identical.

The one thing that has to hold for this to be behaviour-neutral is that `Database` hands back the same object on every access. That way the command runs on the connection the transaction was begun on. As I understand EF6, `DbContext.Database` is created once and cached, so both accesses hit the same instance. I should still confirm that nothing in this class hides or overrides `Database`. I also need to check that the removed local is not referenced anywhere else in these methods, for example in the catch or after the `using` block. Commit and rollback go through the transaction variable (`DbContextTransaction` here, `dbTran` or `dbContextTransaction` elsewhere), not through the alias. Everything that reads output parameters after execution, such as `Convert.ToInt32(p1.Value)` and the `pDocType < 0` check, stays as it is.

The same pattern exists in the other context classes. The CNC machine class uses `Ctx`, the heat-treatment class uses `context`, and the daily foundry production class uses `_result`. Each of those methods gets the same treatment so the codebase reads consistently. A search for `= this.Database;` and `= Database;` afterwards should find no leftover aliases. It should also catch any file I would otherwise miss.

Tests should prove nothing changed. Adding a hardness record should still return the procedure's return value and fill `HrId` from the output parameter. Adding and editing lot quantities should behave as before. A negative return value should still take the rollback path, and a successful call should commit, so the row persists only in that case. Where wrappers in the other classes have tests, those should pass unchanged. The most useful checks are the output-parameter and rollback cases, since they depend on the command running inside the transaction.